The firmware download page in RentaZo misbehaves in several ways. WPF can render the page more than once, and each render tries to start the download again; if the worker is still busy, this throws InvalidOperationException. Extraction and copy progress for large files breaks because byte counts above the range of an int get mangled on the way to the progress handlers. After an MD5 or size mismatch, the error flag can be left in the wrong state once the user answers the retry dialog. The download should start exactly once, progress should stay correct for any file size, and a retry should begin from a clean state.

At the moment OnRender calls startDownload every time the page renders. The comment above it already notes that RunWorkerAsync throws InvalidOperationException while mDownloadWorker is busy. WPF re-renders on layout changes and resizes, so a second render during a download is quite likely, and it crashes the page. Even if the worker has already finished, a second render would probably start a fresh download that nobody asked for.

I want the download tied to the first render only, so I'll keep a private bool alongside usbDetached and isError. OnRender sets it and calls startDownload when it is false, and skips the call on later renders. I considered checking mDownloadWorker.IsBusy instead. That stops the exception, but it would still restart the download after the worker completes, so a one-shot flag matches the intent better. Moving the start into a Loaded handler is another option, but it changes more than I need, and Loaded can also fire again when the page is re-hosted.

The progress reporting squeezes byte counts into ReportProgress's int percentage. During extraction, e.BytesTransferred is a long cast to int. In the copy loops, sendByte is cast to int as well. For an entry or file of 2 GB or more the cast overflows, the value goes negative, and the computed progressSize jumps backwards. The handlers already treat ProgressPercentage as a byte count, as their own comments admit. The fix is to pass 0 as the percentage and send the long through UserState. ExtractProgressChanged and MoveProgressChanged then unbox it with (long)e.UserState. The boxed value must really be a long, or the unbox throws. The extract call site already stores BytesTransferred in a long local. For the copy loops I still need to confirm that sendByte is declared as a long in both places before relying on the cast. The clamps against fileSize and fileNums stay as they are.

For the MD5 and size checks, the code calls showErrorDialog first and only then sets isError = true. If the dialog runs modally, or its answer handler clears isError for a retry, the assignment that follows overwrites that reset. The flag then stays stuck at true and later steps behave as if an error were still pending. Setting isError before showing the dialog lets the dialog's answer have the final word. I'll also update the comment so it says the dialog clears the flag. It is worth checking how showErrorDialog and its callback actually touch isError, but the new order is correct either way.

I am leaving the MD5-before-size order and the copy-versus-extract branching unchanged. The edge cases are a zero-length CurrentfileSize in the extract handler, which is already guarded by TotalBytesToTransfer > 0 on the sender side, and UserState being null if some other caller reports progress. As far as I can tell, the only callers are the ones I'm changing.

Tests should cover three things. Rendering the page twice should start exactly one download with no exception. Progress for an entry larger than int.MaxValue bytes should report a monotonically increasing value up to Maximum. A forced MD5 mismatch followed by a retry should leave isError false.